Several local names in the cloud connector mislead anyone reading the code. The pair returned by FindUpdateServiceUtility.GetBranchUserNameAndCloudServerUrl is held in a variable just called "tuple". The registry value name used for the payment terminal manager's auto-start entry is called a shutdown event handler name. The visibility converter calls its flag "inVisible" when a true value means visible. The context-menu item that puts the manager into auto-start is named as if it creates a shortcut. I want names that say what each thing is, with no change in behaviour.

Today the method that builds a client module's command line calls GetBranchUserNameAndCloudServerUrl and stores the result in a variable named tuple. It then reads tuple.Item1 in three places: for the branch name, for GetMiddlewarePorts, and for GetCloudInstanceNumberFromUserName. It also reads tuple.Item2 for the cloud server URL. The name says nothing about what the two items hold, so each use forces a look back at the call. In CopyPaymentTerminalMangerIntoAutoStart the constant shutDownEventHandlerName is used to read and write a registry value whose data is a command that starts the manager with StartCloudPaymentTerminalManager. That is an auto-start value, not a shutdown handler.

I'm going with plain local renames rather than anything structural. Deconstructing the pair into separate locals, or changing GetBranchUserNameAndCloudServerUrl to return a named type, would also make the intent clear. The second reaches beyond this file into FindUpdateServiceUtility and its other callers. Naming the variable branchUserNameAndCloudServerUrl keeps the Item1/Item2 access but makes each read self-explanatory. The constant becomes autoStartValueName. The method's doc comment still talks about where shutting-down apps are registered, and that wording probably needs a look too. In the converter, inVisible becomes isVisible, since the condition returns Visibility.Visible when the value is true and IsInverted is false. In the context-menu code, createAutoStartPTMShortCut becomes autoStartPaymentTerminalManagerMenuItem. Its click handler only calls ViewModel.CopyPaymentTerminalMangerIntoAutoStart.

The one edge case that matters is the registry value's string. Its name must stay exactly "CloudPaymentTerminalManager". Installations that already have the entry compare it with the command and only rewrite it when it differs. A changed name would leave the old value in place and add a second one, which would start the manager twice. So only the identifier changes. The converter's boolean expression keeps the same structure, and null still counts as not visible. The menu header string and the handler body are untouched. No other files need updates for these renames, because all of them are locals or a local constant.

Since the behaviour should not change, tests should pin down the existing behaviour. The converter should return Visible for true when not inverted. It should return NotVisible for false or null when not inverted, and the opposite when inverted. The auto-start method should write "CloudPaymentTerminalManager" with the quoted executable path plus StartCloudPaymentTerminalManager, and leave the value alone when it already matches. Middleware-port lookup should still get the branch user name, not the URL.